When building this report, the data table for the report code 13 expiry date (named EXPIRYDATE13) is skipped because no field entry matches that name, so its column never appears. Separately, a table meeting both removal checks is queued for removal twice. Both should work correctly.

In the loop over dsReport.Tables, each table name is looked up in masterFI by FIELDNAME. When the lookup comes back empty, the table is skipped with continue. The field info probably stores this field as EXPIRYDATE with a REPCODE of 13, not as EXPIRYDATE13, so the table is silently dropped. I'll add a narrow fallback. Only when the trimmed, upper-cased name is EXPIRYDATE13 and the first select finds nothing, I retry with FIELDNAME='EXPIRYDATE' AND REPCODE='13'. I'm not stripping numeric suffixes in general, because names like ORI_HIRED_DATE already rely on REPCODE handling and a broad rule could misroute other fields. A test should check that EXPIRYDATE13 now maps to its column and that an exact EXPIRYDATE13 entry, if one exists, still takes precedence.

In the earlier cleanup loop, a table that meets the first condition and also starts with "Table_" is added to TableRemove twice. Removing it the second time is probably what fails. Making the second check an else-if keeps each name in the list at most once.